The Unicode length-counting and encoding routines contain redundant casts before shifting a character's high byte, which clutters the code and draws compiler or analyzer noise. The code should be tidied so it reads cleanly, with encoded output and computed lengths exactly unchanged.

Both the length-counting loop and the encoding loop take the high byte of a UTF-16 character by shifting it right by 8. `K` comes from `chars[I]`, and `P1` is probably also a char. Each shift first casts the character to int. In C#, shifting a char already promotes it to int. A char is unsigned, so the value is zero-extended with or without the cast, and characters at or above U+8000 give the same high byte either way. That makes the `(int)` a no-op, and I can drop it. The outer `(byte)` cast must stay, because it narrows the shifted int for the `!= 0` test and for the assignment to `L`.

Tests should pin the behaviour that must not move. 'A' counts 2 and U+20AC counts 3. U+20AC encodes to 02 20 AC, and a null character encodes to 01 00. A character such as U+FFFF should also be checked, to confirm the high byte stays correct for large code units. Other files in this cleanup probably carry similar casts and still need a look.